When the source documentation comment is a single line, the generated doc comment repeats that line twice, and the second copy gets an extra tab indent. A one-line comment should appear exactly once, without the added indent, followed by the usual "isolated" parameter line. Multi-line comments should come out as they do today.

The builder splits the comment into `subs`, appends `subs[0]` with a newline, handles the middle parts, and then appends `"\t\t" + subs.Last()`. It inserts the "isolated" param line either before the last part (when that part holds `<returns>`) or after it. With exactly one part, `subs[0]` and `subs.Last()` are the same string, so it gets written twice, and the second copy carries a leading "\t\t" it never had. The loop over the middle parts does nothing in that case, so it is not involved.

I am keeping the single method and making it depend on the count. The first part is written up front only when there is more than one part, and the "\t\t" before the last part is used only in that case too. For a single part, the last-part append writes it once with no indent. A `<returns>` line still gets the isolated param ahead of it, and a plain line still gets it after. The empty case returns early, as before. Tests should check that a single-line summary appears once, a single `<returns>` line appears once after the param, and multi-line output stays as it is now.